The transformation controls are full of casts that no longer do anything. Examples are casting a montage's Clone() result back to Montage, and casting a series to ATimeSerie2<TimeSerieHeader, float> just to read SamplingRate or Count. These casts clutter the code and hide what the types really are. Please remove these leftover casts and keep behaviour exactly the same, so the code reads plainly and compiler or analyzer noise goes down.

In the popout setup, the editor's SelectedMontage gets item.Overview.Montage.Clone() followed by "as Montage". In the sample-range code, serie is cast to ATimeSerie2<TimeSerieHeader, float> three times: once for SamplingRate when computing pixelsPrSample, once for Count in the getStart bounds check, and once for Count in the numSamples Math.Min. Those members are probably reachable on serie's declared type already, since serie.GetRange is called on it directly. Clone() on these types probably returns the concrete type too; the same cleanup on Segments and MontageTrace elsewhere points that way. If so, the "as" is an identity conversion and can go. The same goes for the explicit cast to the deriving type.

One subtlety is the "as". Today a mismatched Clone() result would quietly become null. With the cast gone, the code compiles only if Clone() really returns Montage. The compiler therefore checks my assumption, and I don't need to add a new null check. I keep the arithmetic untouched: getStart is still compared with >= against Count, and numSamples is still the minimum of the remaining count and the window span divided by deltaT. Tests should confirm that pixelsPrSample, the early return when getStart passes the end, and the GetRange arguments match for a known series.